The `Update` method of `ScaleUp` is hard to read. Almost every line wraps `gameObject` in `((Component)this)`. The `Instantiate` call and the runtime property setters carry casts like `(Object)`, `(float)0` and `(object)`. None of these change what the code does, but they bury the logic: grow the object, then spawn clouds on a timer. I want the method reduced to plain, idiomatic C# so it is easier to maintain. The scaling, the spawn timing, the spawn position and the random rotation must behave exactly as they do now.

Each frame, `Update` checks that `gameObject` exists. While `localScale.x` is below 0.6, it grows x, z and y by `Time.deltaTime` each, one axis at a time through a copied `Vector3` that is assigned back. If the renderer's material alpha is at least 0.5, it advances `Timing`. Once `Timing` passes `Timing_To_Create`, it resets `Timing` to 0 and instantiates `nuvem`. It then moves the clone to this object's position and sets a random z Euler angle, using the UnityScript/Boo runtime helpers. The logic is sound. It is just buried under casts.

All of the noise is redundant. `ScaleUp` derives from `MonoBehaviour`, which is a `Component`, so `((Component)this).gameObject` is the same as `gameObject`. `(float)0` is `0f`. The `(object)` casts on `spawnPosition` and `angle` only spell out boxing that the compiler already does, because `RuntimeServices.SetProperty` takes an `object` value. `(Object)this.nuvem` is an upcast that overload resolution does not need, as long as `nuvem` is declared as some `UnityEngine.Object` type.

I will strip only these casts and leave every expression and statement order as it is. I considered going further. The three separate read-modify-write passes on `localScale` could become one `Vector3` update. The Boo `GetProperty`/`SetProperty`/`PropagateValueTypeChanges` chain could become direct `Transform` calls if `cloud` were typed. Both would be real rewrites. The dynamic calls bind members by name at run time, and typing `cloud` changes which overloads and conversions apply. The `angle` boxed as an `int` being written to a float `z` through the runtime is one example. That kind of change deserves its own review. This pass should be mechanical enough that correctness is obvious from reading it.

There are a few things I still need to confirm. First, `nuvem`'s declared type. If it is something other than a `UnityEngine.Object` subclass, the `(Object)` cast was doing real work and has to stay. If it is, say, a `GameObject`, a generic `Instantiate<T>` overload might now be chosen. It returns the same clone, and the result still lands in an `object` variable, so run-time behaviour should not change. Second, the rest of the class must not declare its own member named `gameObject`. Otherwise the unqualified name would bind to that member instead of `Component.gameObject`. Third, `if (gameObject)` still goes through `UnityEngine.Object`'s implicit bool conversion, exactly as the cast form did. Fourth, `Object` in the `Instantiate` call must still resolve to `UnityEngine.Object` and not `System.Object`. I'll check the usings at the top of the file.

Nothing outside `Update` should need to change. The explanatory comments still describe the code accurately, so they stay as they are. That includes the 0.6 cutoff, the alpha threshold of 0.5, the overshoot that is dropped when `Timing` resets to 0, and the innermost-first order of propagation.

Since behaviour is meant to be identical, the most important check is that the project still compiles cleanly. A play-mode test should then pin down the observable behaviour:
- Scale grows on all three axes and stops once x is no longer below 0.6.
- No clones appear while material alpha is below 0.5, and `Timing` does not advance then.
- With alpha at or above 0.5, a clone spawns each time `Timing` exceeds `Timing_To_Create`.
- Each clone sits at the spawner's position, with a z Euler angle in the range `Random.Range(0, 360)` produces.
Running that test before and after the cleanup and getting the same results gives me confidence that nothing but readability changed.